The C# code converted from Vulcan fails to compile wherever a typed value such as oProject or oItem is passed straight to a window or dialog constructor that expects a usual. Those call sites need explicit conversion so the offered-article list windows build and still open their detail and specification windows.

In the offered-article list window, DoOpen passes oProject and the DBRecord oItem directly to the OfferedArticleDetailViewWindow constructor. The spesification command passes oProject straight to OfferedArticleSpesificationWindow. Those constructors probably take __Usual parameters. C# apparently does not apply the implicit conversion in these spots, so the calls do not build. Elsewhere in this file, Empty(__Usual.op_Implicit(...)) already wraps values by hand.

I'll wrap each such argument in Vulcan.__Usual.op_Implicit, the way the other converted files do. I'll leave oProject.ShellWindow and `this` alone, since those arguments appear to type-check. Changing the constructor signatures would ripple into many callers, so wrapping at the call site is less risky. I'll check whether the constructors have overloads the wrapping might change. A test should open an item from the list and open the spesification window, and confirm both receive the right project and record. The Empty guards still return early for an empty item.